When a game milestone binds both a progress function and a plain callback to the same metrics object, one property change runs the bindings more than once, and the plain callback resets progress to zero. A milestone should be able to mix both kinds of binding on one object without losing progress or double-counting.

Every time the milestone base configures a binding, it subscribes obj_PropertyChanged to the object's PropertyChanged event. With two bindings on one object there are two subscriptions. The handler already runs every binding for that object, so each change fires every binding twice. On top of that, the plain Configure wraps the user callback in a delegate that returns 0. That return value is treated as progress, so a callback binding after a progress binding wipes out the progress the first one just set. I plan to unsubscribe before subscribing in both configure paths, which leaves exactly one handler per object. I will also make the callback wrapper return the current Progress, so it leaves the value unchanged. Tracking subscribed objects in a set would also work, but unsubscribe-then-subscribe is simpler and is idempotent.

The test should bind ConfigureForProgress and Configure to the same Metrics.Plays. It then increments "Hard" once and asserts that Calls is exactly 1 and Progress is 1.